The hardware-info helpers (MAC address, disk serial, system type, total memory, and similar) query WMI but only null out their ManagementClass, ManagementObjectCollection and ManagementObject references. The WMI handles should be released properly so that repeated calls do not keep resources alive until finalization.

Right now each helper builds a ManagementClass or ManagementObject, calls GetInstances or reads properties, and then sets moc, mc or disk to null before returning. That only drops the local reference. The underlying COM and WMI objects stay alive until the garbage collector finalizes them, and these helpers may be called repeatedly. Both ManagementObjectCollection and ManagementObject implement IDisposable, so I will call Dispose on each of them at the point where they are nulled today, in every helper. This is part of a broader cleanup elsewhere in the project that disposes Pens, Bitmaps and streams.

Wrapping everything in using blocks would be tidier and would also cover the exception path. Those paths currently fall into the catch, so they will still leak. I am choosing to keep the existing structure and make the minimal swap. The enumerated ManagementObject items in the foreach loops are left as they are. A test should check that each function still returns the same strings, and that a break out of the loop happens before Dispose so the returned value is already captured.